The form for updating monthly average evaporation and temperature labels everything on the evaporation side as "precipitation" in code. The group box captioned "Aylık Ortalama Buharlaşma Değerleri" is named groupBoxPrecipitationAverage, and the evaporation grid's data-error handler is dtgPrecipitationAverage_DataError, even though the grid is dtgEvaporationAverage. The code-behind even carries a comment warning that a method "works on the evaporation grid despite its name." This misleads anyone maintaining the form. Control and handler names should say evaporation, consistent with the grid and the caption, and the form's behaviour and appearance should stay exactly as they are.

In this form's designer code, a GroupBox called groupBoxPrecipitationAverage holds dtgEvaporationAverage. It sits at (12, 12) with size 260×357 and TabIndex 8, and its caption is "Aylık Ortalama Buharlaşma Değerleri", which is the monthly average evaporation. The grid's CellMouseEnter event is already wired to dtgEvaporationAverage_CellMouseEnter. Its DataError event, however, is wired to dtgPrecipitationAverage_DataError. In the code-behind, the column setup for this grid is SetPrecipitationAverageDataGridViewColumns, and its doc comment has to explain that it works on evaporation despite its name. So the names disagree with both the data and the caption, and the mix is inconsistent even within this one grid's handlers.

Nothing here misbehaves at runtime. The problem is only that someone reading the form would reasonably think there is a precipitation table somewhere, and would have to check each name against what it actually touches. That is exactly the sort of confusion the existing comment is papering over. The catchment creation form uses the same naming for the same pair of controls: a tab page, a group box and handlers called "Precipitation" that hold evaporation data. I want the two forms to end up consistent.

I could keep the names and add more comments, which is the path the code already started down. That leaves every future reader paying the cost, though, and comments drift. Renaming is cheap, because these are private designer fields and private handlers inside a partial class. So I rename the group box field, its Name string, its comment header and every reference to it to the evaporation name. That covers the field declaration, construction, SuspendLayout/ResumeLayout, Controls.Add and Controls.SetChildIndex. I also point DataError at an evaporation-named handler. The location, size, TabIndex, TabStop, AutoSize, caption text and child ordering all stay as they are, so the layout and z-order do not change.

The handler rename has to land in the code-behind in the same step, or the designer will not compile. I will rename dtgPrecipitationAverage_DataError there, along with SetPrecipitationAverageDataGridViewColumns and its call in SetDatagriViewColums. The "despite its name" sentence in the doc comment then goes away, because it is no longer true. The error-context string passed to Builder.ShowErrorMessage should carry the new method name so that reported messages match the code. While I am in those catch blocks, the out variable named isDebug is misleading as well, and I will give it a plainer name. The same cleanup applies to the catchment form: its tab page, group box and handlers get evaporation names. A flag there called values_ok is set when a value is out of range, which is the opposite of what its name says. Renaming it to describe that condition makes the `if (!...)` guard read correctly.

The changed Name string is the edge case to watch. Anything that looks controls up by string, such as Controls.Find, or any localized resource entries keyed on the old control name in the form's resources, still needs a look. The designer also regenerates this file, so I will make sure the designer surface opens cleanly afterwards and does not quietly reintroduce the old handler name.

For verification, the project must build. The form should open with the evaporation group box in the same place and with the same caption. Entering an invalid value in the evaporation grid should still show Builder.dataErrorMessage through the renamed handler, and tooltips on that grid should still appear. On the catchment form, loading an out-of-range evaporation file should still show the range message and leave the stored month values untouched.